The test that checks why an HL7 message failed to parse packs several inputs into one pipe-delimited "variant" string: version, optional message type, optional birth date. It then splits that string inside the test and falls back to defaults when a part is missing. This makes each case hard to read and easy to get wrong. Each test case should state all of its inputs explicitly and separately. The expected parser-error flag and error text should stay the same.

Right now MessageRecordsWhyItWasNotParsed takes a single variant string such as "2.3.1|ORU^R01|19999999". It splits on '|' and uses parts[0] as the version. It uses parts[1] as the message type, or "ORU^R01" when that part is absent, and parts[2] as the PID birth date, or "20200101" when absent. A reader has to decode that positional format and its defaults before seeing what a case exercises. The '|' separator also collides visually with the HL7 field separator used elsewhere in the same test. I'll replace the one string with explicit version, type and birthDate parameters. The defaults then become plain values in each InlineData row, and the message text is built inline from Samples.Msh(version, type) plus the PID segment. The split logic goes away.

Each row has to carry the values the old defaults supplied. The 2.4 case needs "ORU^R01" and "20200101". The ADT^A01 case needs "20200101". The invalid-date case keeps "ORU^R01" and "19999999". The parserError flags and expected error prefixes are unchanged, so the test pins down the same three failures: an unsupported version, an unsupported message type, and an invalid PID date. The assertions on ParserError and MessageParseError stay as they are. The Pid constant is not needed for this test's construction. Other tests in the suite are being trimmed at the same time, but this one only needs its inputs restructured.